Exporting recordings through the export wizard is unreliable. In one branch of processing, a render job finishes without ever reporting completion, so the wizard can wait indefinitely. The renderer also cannot be reused cleanly after it is cleaned up. Exports need to complete and report back every time, including several recordings in a row, with the temp folder taken from the current settings.

Right now cleanup closes the saver with m_Saver.NV() and then sets m_Saver to null. Later code, such as the m_Saver.NV readiness check in the read loop, still dereferences the saver, so a renderer that has been cleaned up probably fails on its next use. I'll keep the saver object and clear RenderInitted instead. That way the next run goes back through initialisation, which matches how the other failure path already resets RenderInitted. In the processing method, one branch of the inner if currently falls through without calling OnProcessComplete. A caller waiting on completion, like the wizard's render thread, then never hears back. I'll add an else that calls OnProcessComplete(true, saveAs). I still need to check that true is the right success flag for that case.

The settings access is being moved to ConfigSettings.Instance across the forms, so the temp file path has to come from ConfigSettings.Instance.TempFolder. The saver's readiness property is now Ready, and the channel-mode enum members are now VV and YV, so those references change with them. A test should drive the export wizard over a few checked recordings into a folder and confirm every job finishes.